The app now targets .NET Framework 4.8, and the startup configuration no longer builds there. It calls `SetHighDpiMode`, which net48's Windows Forms does not provide. Startup needs to compile and still set visual styles and GDI text rendering before any window opens.

Right now `ApplicationConfiguration` does three things before any window exists. It enables visual styles, sets `SetCompatibleTextRenderingDefault(false)`, and calls `SetHighDpiMode` with `HighDpiMode.SystemAware`. The first two exist on net48. `SetHighDpiMode` and the `HighDpiMode` enum came with later Windows Forms releases, so the project fails to compile against the older framework. The newly added `Form1` also uses older C# style, with a block-scoped namespace and plain `object sender`, which fits the net48 move.

I am dropping the DPI call outright. Declaring DPI awareness some other way, such as through an app manifest or app.config, would mean deciding on a rendering change that I don't want to mix into a build fix. Edge case: on high-DPI monitors the window may now be bitmap-scaled by Windows, so the meter drawing could look blurry. That probably still needs a look later. I'll update the header comment so it says plainly that DPI awareness is left untouched. The check is that the project builds and the form opens with visual styles enabled.